The static fields in PinnedProductsPatch use a leading-underscore style (such as _lastInstance and _setColumnsMethod). Elsewhere in the project, static fields are probably meant to carry an s_ prefix, so that shared state is easy to tell apart from instance fields and locals. These fields hold cached reflection handles and the last HUD instance, which every Harmony callback reads and writes. I want them renamed to the static-field convention with no change at all in behaviour. That keeps the file consistent and makes it obvious at a glance which values persist across calls.

The class caches reflection lookups against PinnedProductsHud in private static fields. Apply resolves them once: the validateLayout and alternateChildrenBackground methods, the m_productsColumn field, and from that field's type the SetColumns method plus the m_children and m_columns fields. It also keeps a reusable one-element argument array holding 1, and remembers the most recent HUD instance seen by ValidateLayoutPrefix or OnGeometryChangedPrefix, so that ApplyNow can re-run the layout when settings change. All of these are named with a bare leading underscore. At a call site like _setColumnsMethod.Invoke(reorderable, _oneColumnArgs) they look no different from instance fields.

What is needed is a naming fix, not a fix to behaviour. Static state here matters. The last instance is a process-wide reference that outlives any single call, and the reflection handles are shared by every patched method. An s_ prefix makes that visible. The names mean nothing to Harmony. The prefixes are wired by nameof on the public methods ValidateLayoutPrefix and OnGeometryChangedPrefix, and those names stay the same. The reflected member names are string literals that refer to the game's members, not to ours, so they are untouched too.

I'm going with a plain rename of all eight static fields in one pass instead of a larger tidy-up. The code does invite other changes. I could fold the null checks repeated in ForceOneColumn, GetReorderable and RestoreVanillaLayout into one helper, or reuse a cached array for the column count in DistributeTwentyPerColumn instead of allocating new object[] { columnCount } each time. Both would mix logic changes into what should be a pure rename and make it harder to review. The readonly modifier on the argument array stays as it is.

The edge cases are about completeness. Every read and write of each field has to be renamed, including the null-conditional calls on the alternate-background and validateLayout methods and every use of the last-instance field in ApplyNow. A name I miss fails to compile, so the compiler catches omissions. That would not be true if a field were reached through reflection by its own name. These fields are private, and I don't think anything looks them up by string, but it is worth a quick search of the project for the old names. The sibling classes called from the prefixes (PinnedProductsSortPatch, PinnedProductsBarColors, PinnedProductsCompact) have their own CaptureHud methods. They probably hold their own statics and may want the same convention later, but that is separate work.

No other file needs to change, because every renamed field is private to this class. Nothing outside it can refer to them, so the public surface stays the same: Apply, the two prefixes, and ApplyNow.

For testing, behaviour is what should be pinned down. With the single-column option on, the product column ends up with one column. With the per-column limit option on, items spread across columns based on the clamped limit, never more than four. With both off, ApplyNow restores the layout and calls validateLayout. Before any HUD has been captured, ApplyNow does nothing. A successful build plus a quick in-game toggle of each option should confirm the rename is purely cosmetic.